In the battle score setup, the loops that collect the win-star sprites for the left and right teams assign each sprite to a throwaway local named tempImage before adding it to its list. Tidy these loops so they read more directly, without changing which sprites are collected or how.

Right now, for each star index, the code looks up a GameObject under Team_Left/Win_Star or Team_Right/Win_Star. If the lookup returns non-null, it fetches the UISprite component into tempImage and adds it to m_resultOwnerStarList or m_resultEnemyStarList. The local is used nowhere else. It adds only noise, and it is declared twice in the same method with the same name. I want to pass the GetComponent result straight into Add in both places.

This is purely cosmetic, so behaviour has to stay identical. The null check on obj remains. If a star object exists but has no UISprite, GetComponent probably still returns null and a null entry is still added, just as before. I am not adding a check for that, because doing so would change list length and indexing for code that reads these lists. No other code needs to change. The existing behaviour is the thing to verify: both lists hold the same sprites in the same order.